When music is installed from a CPK archive, the acf, acb and awb file names passed to Install are discarded. The paths stay empty, so the cue sheet cannot be loaded from inside the archive. Installing from a CPK should load the named files through the archive.

In Install, the non-CPK branch fills in acbPath and the other paths when the names are non-empty. The CPK branch only sets cpkPath from directory and cpkFile, then marks bindStatus as Set. The comment says acf, acb and awb are left as ResetState set them, which is empty. So when BindRoutine later loads the cue sheet, it probably gets empty names, and nothing in the archive matches. The binder looks files up by their names inside the CPK, so I should store the plain names, not combine them with directory. Joining them onto a filesystem directory would be wrong here.

I will assign acfFile, acbFile and awbFile directly to acfPath, acbPath and awbPath in the CPK branch and update the comment. An awb name can be null for a memory-only cue sheet. I still need to check how BindRoutine treats a null or empty awbPath when a binder is in use. A test should install from a CPK and check that the paths equal the bare file names while cpkPath is the combined path.